The test helper that reads and writes Form1's fields by name repeats the same reflection lookup, with its binding flags, in both the getter and the setter. I want that lookup defined once, so the two accessors cannot drift apart and the test code stays easy to maintain.

Right now Get<T> and Set each call typeof(Form1).GetField with the same combination of Instance, NonPublic and Public flags, then read or write the value on Form. The duplication is harmless today, but if one call's flags change and the other's do not, a field could be readable yet not writable. I am pulling the lookup into a small private static method that returns the FieldInfo, and both accessors go through it. Behaviour stays the same: a name that does not resolve still gives a null FieldInfo and throws when used. I am not adding caching or a clearer error for unknown names, because this is only a tidy-up.

The other test helpers are being simplified at the same time, for example the column-reading loop that no longer uses LINQ. No new test is needed here. The existing tests that use Get and Set already exercise both paths.